When OPC parameters are saved through the helper, the plug-in still signs in with the default login ("opcuser") and an empty password, not the saved credentials. The helper's login and password should be the ones the backend receives; otherwise saved credentials are silently ignored.

The method that supplies the connection parameters resets its out values first: login to its default, password and serverAddress to empty, and the port to 8090. It then asks `SYTAREX.OPC.Helper.Helper.GetOpcParameters` to fill them. But it passes the static fields `userLogin` and `userPassword` by ref instead of its own `login` and `password`. So on S_OK the caller gets the helper's address and port with the default login and empty password. The helper's values land in statics that are meant to hold only credentials the backend accepted. The comments describe this behaviour, which looks like it was never intended.

I could copy the statics into the outs after the call. That would still store unaccepted credentials in those fields, so passing `login` and `password` directly is cleaner. I will drop the note saying the helper fills the statics. Whatever code sets them after a successful sign-in still needs a look, to confirm they get filled. A test should record every sign-in the fake user service sees. With saved parameters, probably "op"/"pw", every attempt should carry only those credentials.